The filtering library that the storm sewer application builds its element queries on has renamed its equality comparison member on `ComparisonOperator`. Every call site that still uses the old name no longer compiles against the updated library. That blocks the build across the application, the editor model, the DTM components and the support code. The pond storage and inflow lookups in this file are among the affected call sites. The wanted outcome is that the solution builds again against the current library. Each filter must keep selecting exactly the same elements it selects today: matching on ID, flag, label or category equality.

Right now this file builds `FilterContextCollection` objects and passes them to `listManagerCFLM.SelectElementIDs`. The first filter finds the pond row whose `fieldID` equals `index`. A second filter, chosen by the estimated storage method (lower boundary, linear outflow, curvilinear or upper boundary), matches the child collection's ID field against the value read from `IDS[0]`. A third, in the inflow branch, again filters on `fieldID` equal to `index`. All of these pass `ComparisonOperator.Equal`. The library now calls that member `EqualTo`, so each of these calls fails to compile.

The fix is a straight rename at every use. I'm not adding a local alias or a wrapper, because the call sites across the solution all take the same member. A mechanical substitution keeps the meaning obvious and matches the library's current API.

I have to be careful that the rename is the only change. The `ctxC.Add(field, operator, value)` shape stays as it is. The integer casts on `fieldID.GetValue(IDS[0])` and the `UserDefined` check that follows the switch also stay as they are. Some of this file's logic looks questionable. One example is the `ctxC` instance that seems to be reused and keeps gaining conditions across the switch and the inflow branch. That behaviour belongs to a separate discussion and should not be bundled into a compile fix.

The same rename has to land everywhere else that builds filters. That covers the active-topology filters in the scenario result classes, which compare against `true`. It also covers the gutter query in the DTM component, the catalog label lookup that uses smart labels, the headloss-type filter, the conduit shape filter, and the fixed sanitary pattern category filter, which goes through the `FilterContext` constructor. At least one scenario class also uses `ItemChangeType.ReloadAll`, which now has to become `ItemsReset`. That suggests other enum members in the library were renamed too, so I'll check the remaining files for stale names beyond the comparison operator.

A successful full build is the main check. Beyond that, a test on the pond lookup path should confirm that selecting by ID still returns the single expected row for each storage method. Another should show that an active-topology query still returns only elements with the flag set. Together these confirm that `EqualTo` behaves the way the old member did.